When an export line can't be built, for example because a joint or mapping is missing, the export check throws away the conversion errors. It then reports only a confusing structure failure on the empty line. Users should see the real cause, and the misleading follow-on error should go away.

Right now this export loop calls GetLineFromDocument and ignores the Errors it returns. The resulting line, which may be empty when conversion fails, goes straight into CheckStructLine. So the user never sees the actual cause, such as a missing joint. They see only the structure error the empty line triggers, probably a field-count failure. The fix is to capture the returned Errors, add them to errors after setting LineNumber and LineContent so they carry the right line context, and run CheckStructLine only when lineErrors.Fatal is zero.

I don't want to simply add both sets of errors. That would keep the noisy secondary failure. Non-fatal conversion errors still allow the structure check to run. The same pattern has to go into the sibling formats' export loops, including the ones using CheckStructLineExport and CheckEcriture.

A test should build an entry with a missing joint. It should assert that the conversion error is reported with the correct line number, and that no structure error appears for that line.